The summary/state table built in this method has its modes backwards. Its fields and extended properties are set up while the table is in Normal mode, and then it is left in Design mode. As a result, the table is not usable for normal data work afterwards. Fields and ext props should be defined in Design mode, and the table should end up in Normal mode and ready for use.

Right now the method activates tmpTable with DesignTime persistence and sets TableIntf.Mode to TGSPMode.Normal. It then adds the calculated field JCDMXID, adds fields through AddHZStateField, and sets the JE ext prop definitions through SetJEExtPropDef. At the very end it switches the mode to TGSPMode.Design. The comment describes this same inverted order. Schema edits such as FieldSchemas.Add probably belong in Design mode. Leaving the table in Design mode is probably why it cannot be used for data afterwards.

The fix is to swap the two assignments: set Design before the schema is built and Normal once every field and ext prop is in place. I'll also correct the comment so it describes the real order. The helper methods may set the mode themselves; I still need to check AddHZStateField and SetJEExtPropDef for that. A test should check two things. First, after this method returns, TableIntf.Mode is Normal. Second, every field, including JCDMXID as a calc field and the JE ext props, is present.